The text dump of a keypad button record walks the label and action code arrays all the way to LabelCount and ActionCount, while the write and read paths stop at 32. When a record carries a count above 32 with only 32 codes stored, producing the dump fails partway. The dump should stop where serialization does, so it always completes and shows the same entries that get written and read.

Right now the dump method builds its string by looping idx from 0 to LabelCount over LabelCodes, and then from 0 to ActionCount over ActionCodes, formatting each code as a ushort. The comments there say plainly that these loops, unlike WriteEntry and ReadEntry, have no cap of 32. So a count above 32 paired with a code array that holds only the entries serialization deals with makes the loop index past the array, and the dump never finishes. The fix is to add idx < 32 to both loop conditions, next to the count check, matching the cap the comments say the serializers already apply.

I could clamp the counts when they are set, but that would change what gets stored and written. The only failure I am fixing is in the dump, so I keep the change there. The comments need updating to describe the cap and the min(count, 32) requirement. A count of exactly 32, or lower, behaves as before. A test should build a record with LabelCount and ActionCount above 32 and 32 codes in each array, then check that the dump completes and lists exactly 32 entries per array. A second test with small counts should check that the output is unchanged.